The work-offset form's handlers use a throwaway single-letter string variable, `s`, for unrelated purposes. In the Mill branch it holds the reference-axis label taken from the selected `comboWorkNr` entry, and in the two catch blocks (FWoff1 and FWoff2) it holds the exception text. The name says nothing about the contents, which makes the code harder to read and review. Readable, self-describing names are wanted, and behaviour must stay exactly the same.

In the Mill branch, the code takes the text of the selected `comboWorkNr` item and cuts it at the first space if one exists. It writes the result to `LRefaxisTb.Text`, then sets `bRefAxisNeg` from whether the selected index is odd. Each catch block builds a message from `Config.GetMemoryException(ex)`, adds `" - "` and the stack trace, and passes it to `CMessages.SetMsgFromCSharp` prefixed with "FWoff1 " or "FWoff2 ". All three places call the local `s`, so a reader has to trace each use to learn what it holds. Both blocks even declare it with `String` rather than `string`.

I'll rename by role: `refAxisText` for the label, and `memoryException` for the catch-block message, because it starts from `GetMemoryException`. Both are local declarations, so the renames are scoped to their blocks and cannot clash with each other. I'll keep the `String` spelling, the index variable `i`, the substring logic and the message arguments unchanged, so this stays a pure rename that is easy to review. Nothing outside these methods refers to these locals. No behaviour changes, so a test only needs to confirm two things. First, selecting an entry like "X something" still puts "X" in `LRefaxisTb`. Second, a forced exception still logs the same "FWoff1"/"FWoff2" text.